Several screens in the Belrano app do not build, because the code refers to views, layouts, a menu and a string that the app's resource class does not list. These include the writers list, archive, video list, Ramadan list, cartoon, PDF viewer, news lists, side menu and share or text-size options. The app should compile again. Each of these screens should find its views, inflate its layout, show the options menu and read the videos heading text, so that users can open articles, videos and the other sections.

The resource class in the Belrano namespace holds nested classes for Id, Layout, Menu and String. Each nested class lists integer constants and has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Today the Id class stops at entries like wrap_content, Layout stops at Youtube (2130968699, with an aapt comment of 0x7f04007b), and Menu ends with navigation (2131886083). Activity and adapter code refers to names such as Resource.Id.listView, Resource.Id.newsTitle, Resource.Layout.WriterItem, Resource.Menu.menu and Resource.String.lblMainVideos. None of these are declared, so the project fails to compile.

The cause is simple. The layouts, view ids, menu and string these screens use have no matching constants, so every reference fails at compile time. I plan to add the missing names to the class they belong in. About forty-five view ids go into Id, for example ButtonLogin, FbButton, TwitterButton, archivethumb, btnSelectDate, contentList, imgShare, menuList, menu_item_share, menu_text_decrease, menu_text_increase, newsDesc, progress, surveyList, txtWritertitle, web_view and writerName. Seventeen layouts go into Layout, among them CustomViewLayoutWriters, Latesttemplate, Layoutarchive, Layoutvideolist, MainHeader, MenuList, Ramadanlayout, VideoItem, activity_cartoon, header_main, listdetailstory, pdfLayout and simpleListLayout. One entry, menu, goes into Menu, and lblMainVideos goes into String.

For values, I continue each class's numbering past what it already uses. Ids start at 2131624299, layouts follow Youtube from 2130968700, and menu follows navigation at 2131886084. lblMainVideos takes 2131427455. Each static constructor calls UpdateIdValues, which probably refreshes these fields at runtime, so what matters most is that every new value is unique within its class and does not collide with an existing entry. Leaving out the aapt comment on the new entries is fine. I am not renaming any call sites to match tidier names. The names have to match the android:id and file names in the XML exactly. That includes odd spellings like ButtonRegiter and mixed-case names like Videosrow and txtOptnHead.

Case matters in a few places. MenuList is a layout and menuList is a view id. Title is an id, and Menu.menu is a menu whose name repeats its class name. These do not clash because they sit in different nested classes, but a typo in case would still break the lookup. Using the same id name in more than one layout is fine, since Android resolves it per view tree.

Other parts still need a look. Each of these layout files, the menu resource and a strings.xml entry for lblMainVideos have to exist under the same names, or inflation fails at runtime even though the code compiles. The new NewsDetails activity uses Resource.Layout.NewsDetails and ids like NewsDetails_txtHead, NewsDetails_txtdate, NewsDetails_txtDescr and NewsDetails_img. I still need to confirm that those are declared too. That activity also relies on the CustomTheme style and on staticvariable.NewsObject being set before it starts.

For testing, the first check is that the solution builds with no unresolved Resource references. Beyond that, each screen should be opened on a device. The writers, archive, video, Ramadan, cartoon and PDF screens should inflate their layouts, and FindViewById should return non-null views for the ids each one uses. The options menu should inflate with the share and text-size items, and the video screen should show the lblMainVideos text.